Dialogs and notifications in the desktop store client pull their captions and short texts from the shared common-text lookup, but modules ask for the same thing under many different names. One screen's information box is titled "Tip", another's "Prompt", "Title" or "Option_Remind", and some names are cryptic, like "QuRen". Captions and button labels are therefore inconsistent between modules and hard to translate. The scale management screen, like the others, should ask for one agreed text per purpose, so every message box, delete confirmation, send task and success toast reads the same across the application.

The scale list screen asks CommonText.GetCommonText for several texts. The delete confirmation uses ConfirmDelete as its message and QuRen as its caption. The error boxes after delete and after LoadDatasByCondition use Tip as their caption. The success toast sent through SendNotification("SHOW_TIP") uses DeleteSuccess. The TaskSend.DoSend call passes ExecSendTask as its task text. Other modules use their own synonyms for the same purposes: Title, Prompt and Option_Remind for captions, Button_OK and Button_Cancel for buttons. So the text set has grown duplicates, and the reworked common-text vocabulary consolidates them.

I am mapping each call to the single agreed member. Information captions become Note. The delete confirmation becomes DeleteNote with a Question caption. The toast becomes DeleteSuccend. That name is odd, but I use it as written. The send task text becomes Send, which matches what the market send path in the same module now passes. I could keep the old names as aliases, but that would preserve the drift the rework is meant to end. Every caller has to move, including the role, promotion and market screens and others across the project. A build will catch any stale member, because removed enum names fail to compile.

Behaviour otherwise stays the same. The delete still proceeds only on DialogResult.Yes. The error branches still show sMessage with OK and the Information icon. The success branch still calls SetOnlineCount and SetBtnEnable before the toast. The DoSend arguments other than the task text are unchanged. A test, or at least a manual pass, should check each language's strings for Note, Question, DeleteNote, DeleteSuccend and Send. It should confirm that the delete dialog still shows Yes/No, and that a failed load shows the Note caption.